The screen dump lists every text on screen, but it leaves out pictures that carry words: the win/lose result, trophies, and shot-result popups such as "Goal!" or "Saved". Anyone reading the dump cannot tell what the player sees. Those pictures' words should appear in the dump, visibly set apart from real text.

Right now `Screen()` walks the objects and prints a line only when a `TextMesh` or `UnityEngine.UI.Text` has non-empty text and `Drawn(go)` holds. A result banner or trophy is just a renderer with a material named "Win", "Gold", and so on. It prints nothing, and the bare names don't read as what's on screen anyway. So the words have to travel with the material. I'm giving `Make` a `PictureMark` prefix and a `Picture(words)` helper. The setup code then names these materials by the words they show, and the shot-result popup's eight materials get set the same way in both the single-player and penalty layouts.

In `Screen()` I get the object's `Renderer`. When there's no text component (`shown == null`) and the shared material's name starts with the mark and the object is drawn, I print the words after the mark in brackets so they read as a picture. I check `shown == null`, not an empty string, so an empty text object never falls through to its material. The null checks on the renderer and `sharedMaterial` matter because plenty of objects have neither. A test should cover three cases: a drawn win result shows "[You win!]", a hidden one prints nothing, and an unmarked material stays silent.